The test that opens the soul forms window (SoulWeakenWindow) prepares that window's prefab by itself. Before opening the window, it fetches the window, looks up the Form0 and Form1 buttons in the grid and clears the selection. The shared window layouts should give the grid all six form buttons with nothing selected, so the test no longer needs to do that setup. The test should then fill all six columns with real forms and open the window the way a player would. That way it covers the full grid the window actually lists.

Right now the test sends Fire and Ice forms through 105002 and places them in columns 0 and 1 with 105003. It then does its own prefab preparation. It gets the window through GetWindow with the create flag, calls Find on "Form0" and "Form1" for their SoulWeakenMainBtnInfo, and sets cur_Select_Btn to null. Only after that does it call OpenWindow and discard the result. This means the test shapes the prefab itself, and it shapes it for only two forms, while the window lists six.

The layouts setup now takes over the prefab side. It gives the forms grid a SoulWeakenMainBtnInfo on Form0 through Form5 and clears the selection. That makes the test's local setup redundant. It also leaves four buttons with no form data unless the test supplies some. So I send the other four forms: Thunder, Poison, Light and Wind. Each goes through 105002 with an item id derived from its state, (int)state * 1000 + 201, and a level of 0. Each is then placed in columns 2 through 5 with 105003. Ice and Fire stay in columns 0 and 1. I also take the window straight from OpenWindow, so it reaches the test the way it reaches a player.

The existing assertions should still hold. Child 0 should be Ice. Child 1's turnedItem id should be 2003, since Fire came with 2003. One thing I should still check is whether the window copes with a form at level 0, and whether the derived item ids need matching data rows. Nearby tests follow the same pattern. For example, the lucky wheel test now expects seven slots with the blanks reading 0 instead of trimming the list itself.